The app needs to tell users how many work requests are waiting for authorization, without loading the whole pending list just to count it. Bringing this feature in leaves the notification service's `Notification` parameter ambiguous, so that service has to keep compiling and sending as it does today.

The notification service is declared with a bare `Notification` type. `INotificationService.Send`, `BaseNotificationService.Send` and the abstract `BuildForSpecificPlatform` all use it, and today it resolves to Shiny's notification class through the usings. The work for the pending-authorization count probably brings another type or namespace called `Notification` into scope, which makes that name ambiguous. To count, I'm adding a repository query that uses the same filter as `GetToAuthorize` but calls `CountAsync`, so the number always matches the list. It ignores rows in `SynchronizationState.Deleted` and counts either a non-empty `AssociatedVoucherType` or urgency "S"/"D" that is neither authorized nor linked to a work order.

I could add a using alias, but that is easy to miss across files. Instead I'm writing `Shiny.Notifications.Notification` in full in the interface, the base class and the abstract method. That makes every signature explicit and leaves behaviour alone: on Android 7 and earlier, `Send` still sends nothing and returns silently. The platform subclasses that override `BuildForSpecificPlatform` still need a look, because their signatures must resolve to the same type. The checks are that everything compiles and that the count equals the length of the `GetToAuthorize` list for the same data.